Remove the redundant casts in the code that adds the "マイナンバー状態" tool to the "HojinInfoToolBar" toolbar. The casts add noise and make the toolbar setup harder to read. The behaviour must stay exactly as it is now: add the tool once, mark it first in its group, and show it.

The code checks whether the HojinInfoToolBar toolbar already holds the "マイナンバー状態" tool. If not, it adds the tool and sets InstanceProps.IsFirstInGroup to true. Then it makes the tool's shared props visible. Each access to ultraToolbarsManager1.Toolbars["HojinInfoToolBar"] is wrapped in a cast to UltraToolbar. The Toolbars indexer probably already returns UltraToolbar, so the cast does nothing and only clutters three lines. The same kind of cleanup happens elsewhere, where (string) casts on col.Key and temp.Key go away.

I am dropping the casts and leaving the logic alone. I could store the toolbar in a local variable, but that would be a larger restructuring than this cleanup needs. I still need to confirm that the indexer's return type really is UltraToolbar, so that Tools.IndexOf, AddTool and the tool indexer resolve to the same members as before. No new test is required. A check that the tool is added only once, is marked first in its group, and is visible would pin the behaviour down.